Several identifiers in the ODP integration are misspelled: the out variables used when reading and creating product schema fields, and the configuration reader's method for unscoped configuration keys ("Scopless"). The typos make the code harder to read and search. The spelling should be corrected without changing behaviour.

In the product field sync, `httpClient.GetFields` reports its errors through an out variable named `errorCouunt`. Inside the loop over `createFields`, `httpClient.CreateField` uses another one named `errorCouunt1`. Each value is added to `errorCount`. The names are misspelled, and the trailing "1" only exists to avoid a clash, so it says nothing about what the value is. I'll call them `readErrorCount` and `createErrorCount`, which matches the read and create steps they report on. These are local renames, so the accumulation into `errorCount` stays exactly the same.

While I'm at it I'll rename `ReadScoplessConfigurations` on the configuration reader to `ReadScopelessConfigurations`. Its one caller in the settings setup has to change with it. That method is public, so I still need to search the project for any other callers before renaming. No new test is needed. The build catches any missed reference, and the existing tests should pass unchanged.